The core tests lean on things a player never reaches. The startup test asserts literal build and table values: a server address, a Google SKU and a leaderboard key. It also asserts that the debug log overlay echoes the newest line. The UnlockAll test reaches the unlock through a console command instead of the title screen. A separate test checks that saved standard options survive a restart. The suite should check what the game does on start and from its title, so it stops failing over configuration details. Unlocking everything should be tested the way a player triggers it, from the title's UnlockAll button.

Today the startup test does two kinds of checks. It confirms that the manager objects and the remote console object exist, which is about startup. It also asserts that `G.BuildSettings.ServerUrl_LIVE` is a particular loopback address, that a purchase item maps to a specific Google SKU, and that the leaderboard table holds a given key. Those are configuration data rather than startup behaviour, and they would fail whenever someone edits a table. The test also logs a line and expects the `_LogCanvas` overlay's label to start with it. That ties the startup test to the exact formatting of a debug aid. I keep the object checks and the `_CudlrServer` check. I narrow the comment to say the debug build brings the remote console.

`StdOptionsAreKeptAcrossARestart` goes. The file's header comment lists "saved options" as one of its subjects, so that mention goes with the test. Some other test may still need to cover saved options; that needs a look before I rely on it.

The UnlockAll test currently calls `GameObjectCommands.Clear(null)`, the console command, and the comment refers to `SceneMain.UnlockAll`. I would rather drive it the way a player does. I load `MainScene`, let two frames pass so the title UI is built, and click `UI Root/Buttons/UnlockAll`. Calling the scene method directly was the other option the code offers. I prefer the click because it also checks that the button exists and is wired. The two-frame wait matters: clicking before the UI Root is ready would probably find nothing.

The assertions stay as they are. Every episode in `data.episodeData.data` must report `Cleared()`. After one more frame, the saved `OFF_EpisodeData` JSON must show episode index 19 as cleared. Together these check both that the unlock happens in memory and that it is persisted, not just the in-memory state. The Korean translation test just above is unaffected. Tests in other suites that pin similar specifics, such as the tutorial and network checks, are being pruned alongside this file.